The product activation reply can come back with licensing codes (COD784, COD783, COD781, COD780, COD779, COD1104, COD405/500, COD3005, COD404), but the error constants have no names for these outcomes. The code that handles the reply needs a clear name for each so that the user sees the right message. COD3005 and COD404 have no text of their own and should show the general error message.

Errors are identified by integer constants, such as ERROR_404_LOGIN = 29, and GetMessage(int iError, UserType objType) turns a constant into the user-facing string. Each activation code except COD3005 and COD404 already has a constant above whose message shows that code's text, though under an unrelated name. For example, LICENSE_DEACTIVATED_ON_DEVICE carries the text for the GK system error, and LEARNER_PRODUCT_EMPTY carries the one for being logged into too many devices. I could give each outcome a fresh number. That would mean new branches in GetMessage and duplicate strings. Instead I define each new name as equal to the existing constant, so GetMessage returns the matching text without being touched. The two codes without text alias SOME_ERROR_OCCURRED.

Because these are aliases, several names now share one value. Any switch on error codes cannot use an alias and its target as separate case labels, because that will not compile. A value also cannot be mapped back to the activation name. The code that parses the activation reply and picks these constants probably still needs a look to confirm it uses the new names. A test should check that each alias equals its target, that GetMessage gives identical text for both, and that COD3005 and COD404 resolve to the general message.